The zone-loading block in the virtual keypad helper uses unclear local names such as `Itv2lst` and `varZone`, which make the ordering-by-name logic hard to read. Rename them to say what they hold, without changing behaviour, so the code is easier to maintain.

The block casts each item in `collection` to `Interfaces.IZone`, keeps the results in a list, orders that list by `Name` with a query expression, and assigns the resulting array to `zones`. The locals `Itv2lst` and `varZone` don't describe this. The first name's meaning is unclear, and the second only repeats that it is a `var`. I'm renaming them to `zoneList` and `zonesByName` so the pipeline reads as what it does. I'm leaving the structure alone, including the null checks, even though `ToList()` and the query never return null and those checks are dead. Removing them, or rewriting the query with `OrderBy`, is a separate cleanup that this rename shouldn't mix in.

Behaviour stays the same. Items that fail the cast still become null entries, and ordering still uses `item.Name`. Both locals are declared and used only inside this block, so nothing else needs updating. No new test is needed beyond the existing behaviour still compiling and passing. If a test exists, it should confirm that zones come back sorted by name.